The explanatory comment on the D1269 property describes an "== 1" test whose comparison yields 1 for true. The property has no such test, so the comment misleads anyone checking how the coefficient set is chosen. It should describe only what the code does.

D1269 picks between two quadratic coefficient sets with a ternary on D1264 <= 0. When that holds it evaluates G1254 + D1268 * (G1255 + D1268 * G1256). Otherwise it evaluates the same form with H1254..H1256. The result is cached under the property name. The comment's last sentence says the comparison yields 1 for true and that an "== 1" test relies on this. Nothing here compares against 1, because the condition feeds the ternary directly. That sentence probably survives from an older formulation, and now a reader might go looking for a numeric flag that does not exist.

I am deleting that sentence instead of rewording it. The remaining lines already say what is branched on and give the quadratic form, and adding more text risks new inaccuracy. This is a comment-only edit, so the getter's logic, caching and notifications stay exactly as they are, and no test changes are needed.